The custom cell Paint overrides in the Privatra.Windows.Forms DataGridView cells are hard to read because their locals have meaningless names: the border widths rectangle is called rectangle, the summed frozen column width is num, and the content clip area is rectangle2. Anyone checking the frozen-column clipping logic has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, with painting left exactly as it is. The same cleanup applies to the sibling cell class whose Paint follows the same pattern, so the two stay consistent.

Paint currently does three things that matter here, among others. It calls base.BorderWidths(advancedBorderStyle) and keeps the result in a local called rectangle. It loops over DataGridView.Columns and, for each frozen column, adds Width, DividerWidth and the border width to num. Then, when content foreground is requested, it builds rectangle2 as the clip region. If cellBounds.X is less than num, the clip starts at num so the content does not spill under the frozen columns. Otherwise the clip covers the cell bounds minus the border width and height. Nothing is wrong with the behaviour. The names just hide the intent, and rectangle versus rect in the same method is easy to confuse.

I'm renaming rectangle to borderWidths, num to frozenWidth and rectangle2 to contentClip, because those match what the values are. I'm deliberately not restructuring anything else. The code suggests tempting cleanups, like pulling the frozen-width loop into a helper shared by both cell classes, or folding the two clip branches into one expression with Math.Max. Both would change more than naming, and the sibling class has the same duplicated shape, so extracting a helper deserves its own change. The odd details stay as they are, such as subtracting borderWidths.Right from a width and borderWidths.Width in the clip. This change is for readability only, and any behavioural fix would need its own check.

The other cell class in the same namespace gets the identical renames so both read the same way. Its comments already describe frozenWidth (the 206 example) and the clip at the frozen edge, and those comments now line up with the variable names. Every use of each local has to be renamed: the loop accumulation, the rect computation using Left/Top/Right/Bottom, the comparison, both clip branches, and the new Region(contentClip) assignment. Missing one would probably not compile, since the old name would no longer exist, so the compiler catches stragglers.

A test should pin down that painting is unchanged. For a cell scrolled partly under frozen columns, the clip should start at the summed frozen width. For a cell past them, it should match the cell bounds minus the borders. The value handling should also stay the same: a boxed int still picks an icon or text.